Tree nodes record undo entries by reaching for an undo stack through each node instance (`this.UndoStack`, or `base.UndoStack` in the geometry node). Every call already passes the owning document as its first argument, so the per-node route adds nothing and ties undo recording to node instances. We want undo recording to go through one shared undo stack that any tree node can call directly. Recorded entries, their arguments and their timing relative to model changes must stay exactly as they are, so undo and redo behave the same as today.

In this tree node, undo recording happens at a few clear points. When the tool is replaced, it calls `RecordNodeReplaced` before `ToolAdapter.Tool` is reassigned, so the record still sees the old tool. When a tool is added at index -1, it calls `RecordNodeAdded`. When the current tool is removed, it calls `RecordNodeRemoved`, and a tool that is not the current one gets no entry. The Translation, RotationAxis, RotationAngle and RotationCenter setters call `RecordPropertyChanged` after the machine node update and the queued `DocumentModified | Redraw` actions. Every one of these calls goes through `this.UndoStack`.

The record methods already take `this.Owner` as their first argument, so the stack has what it needs to file each entry against the right document. Reaching the stack through the node instance is therefore redundant. It also means every node type has to expose and carry that member. The sibling nodes use the same pattern: the machine component child, fixtures, the tool name, the magazine reference, the machine coordinate system, the kinematic axis, the tool data, and the collision geometry, which uses `base.UndoStack`. I want all of them to call a single shared undo stack directly.

I could keep the instance property and have it forward to a shared object. That would leave two routes to the same thing, and the property would linger with no purpose. Instead I will make the record methods reachable as static members on the undo stack type, and write `UndoStack.RecordX(...)` at every call site. The arguments stay the same: owner, index, type, adapter, the old and new node or value, and the property symbols such as `A.j.fx(30282)`. Each call stays where it is relative to the model change.

There is a name-resolution trap. Inside a node class, an unqualified `UndoStack` binds to an inherited member of that name before it binds to a type. If the base node class still has an `UndoStack` property, the edited lines would compile and quietly keep using the instance route. The instance member on the node base class has to go, or the call has to be qualified, and after the change I need to confirm the identifier resolves to the type. The record methods and whatever state they hold probably have to become static. Anything that currently builds or assigns a per-node stack needs a look, and so do the other files I haven't edited yet that still use `this.UndoStack`. Once the member is removed, the compiler will point those out.

The edge cases are mostly about ordering and must not move. The replacement record is written before `ToolAdapter.Tool` changes, and the property records are written after the model update. The removal path records nothing for a tool that is not current. In the geometry node, the third call assigns `typeofCollisionGeometry` and `CollisionGeometry` inside its own argument list, so only the receiver changes and the argument expressions stay untouched.

For tests, I want to pin down four things. Replacing a tool and undoing it restores the previous tool object. Adding and then removing the current tool each produce exactly one entry. Removing a non-current tool leaves the stack unchanged. Changing Translation or any of the rotation properties and then undoing restores the old value through `SetTranslation` or `SetRotation`. Every entry should land under the document given as `Owner`.